The onboarding setup step is empty. The company, VAT rate and payment type pages that the modules provide never appear in it, so a new till cannot be set up from the wizard. These pages should show as tabs in a sensible order. The company details should be saved when the user presses Next. Rates and payment types should be kept as they are entered. The payment type tab title is also misspelled "Payent type".

Right now Setup's code-behind only calls InitializeComponent. The onboarding controls, CompanyOnboardingControl, OnboardingVATRate and OnboardingPaymentType, are plain UserControls and are not marked as IOnboardingPlugin, so nothing discovers them. I'll have each control implement IOnboardingPlugin. Setup will get the plugins from ItemsLocator, order them by DisplayIndex, initialize each one and add it as a TabItem. Setup's Next will save the plugins whose CanSave is true and then run OnboardingViewModel.Next. The company page saves on Next. The rate and payment type pages store each entry on Add, so they don't need to be saved on Next. The VAT control's CanSave is never assigned, so it stays false.

In this test file I want to pin down that Add behaviour through the view models, because the controls need WPF. A fresh OnboardingVATRatesViewModel starts empty. Add stores "VAT 25 (25%)" and AddDefaultTaxRate stores "No tax (0%)", and a new view model reads both back in that order. After DeleteTax only "No tax" remains. For payment types, a new page should list "Cash", which is probably seeded by the test Till, followed by the added "Card". The company save and the price display setting get their own tests elsewhere.